The ToDoListManager test that checks saved TBL110 client rows after a quarterly assignment no longer builds or runs against the current dataset definition. It still needs to confirm that each named client gets the quarterly value and the current user name.

After refilling a fresh BELVIBEXDataSet through TBL110TableAdapter, the test looks up each client by TBL110FLD002. It then checks TBL110FLD003 against Quarterly.TBL103FLD002 and TBL110FLD016 against Environment.UserName. All of this goes through the strongly typed row properties. Those accessors probably no longer fit how the TBL110 table is defined in the dataset. They may have been removed or renamed, or they may throw when a column holds DBNull. I still need to check the dataset definition to confirm which it is. Rebuilding the typed dataset just for the test would add churn, so I'll read the columns by name through the row indexer instead. The column names stay the same.

With indexer access the values come back as Object. So the lookup comparison in Single becomes a late-bound comparison, and Assert.Equal ends up comparing a String expected value against an Object actual value. That should still compare by value. Single should still fail loudly if a name matches no row or more than one row, and I want to keep that. If a column is DBNull, the assertion should fail with a readable mismatch rather than throwing. The test should continue to pin down exactly one saved row per name, with the quarterly value and the user name stored.